Cloning this CAD unit object drops some fields. The copy comes back without the original's CFSDesc, IsSupervisor and WDAGroup. A fresh instance also does not start CurSpeed at the unset marker the other fields use. Copies should carry these values over, and new objects should report CurSpeed as unset.

The initializer sets many backing fields to a MinValue marker, such as _RvdPFID to long.MinValue and _Recommend to short.MinValue. _CurSpeed is not among them, so a new object probably holds the decimal default of zero instead of "unset". Any null check built on decimal.MinValue would then wrongly report a real speed of zero. I'll set _CurSpeed to decimal.MinValue alongside the others. The copy method assigns properties one by one, and it already carries over IsUnitHeld, CurSpeed and Recommend. CFSDesc, IsSupervisor and WDAGroup were simply never listed, so clones lose them.

Following the existing property-by-property style keeps this local. A reflection-based copy would be a bigger change and could disturb the held-call handling that depends on IsUnitHeld. I should still check that the defaults for those three properties suit a copy. A test should confirm that a new instance reports CurSpeed as unset. It should also confirm that a clone keeps CFSDesc, IsSupervisor and WDAGroup, including their unset values.